The map event handler decoder and encoder use different, and often misleading, names for the same game routines. The decoder looks for the four ally-restore calls under one set of names, while the encoder writes them under a completely different set. The speaker line is matched under one name and emitted under another. Names such as the ride-walk, shop and yes/no routines do not describe what those routines do. Anyone reading decoded handlers, or checking that decoding and re-encoding agree, is misled. Both directions should name each routine after what it actually does, and use the same name for it.

Right now the pattern matchers in MapSetupHandlerPrograms check call targets against MapEventRoutine members whose names are guesses. The entity-walk shape needs a call to RideWalk. The speaker shape needs SetSpeaker followed by the two stores. The shop shape needs a byte store to $B6D2 followed by OpenShop. The restore-ally shape needs four JSRs in a fixed order: AllySyncRestToMax, ClearAllyTripState, AllySetTravelFlagsToMax and HeroInteractionDispatch. IsAsk accepts InteractionAsk or AskYesNo. The encoder writes some of the same constructs under yet other names. For restore it uses SetAllyStats, CalcDeriveRoutineStats, GiveFullHpMp and ResetAnimationTimers. For the speaker it uses DrawTextBox.

There are two problems. The first is readability. The old names describe behaviour the routines don't have. The restore sequence is really "read max HP, set current HP, read max MP, set current MP", which is exactly what restoring an ally to full means. The speaker call looks up the entity's portrait and speech sound, and that explains why d1 and d2 are stored right after it. The second problem is consistency. Decoder and encoder should refer to one member per routine. If the old names were distinct enum values rather than aliases, a decode-then-encode round trip probably emits different call targets from the ones it matched. I need to check the enum and the address table to see which case applies. Either way, the fix is the same.

I'll rename the MapEventRoutine members to descriptive names and use them consistently. That means MakeEntityWalk, GetEntityPortaitAndSpeechSfx, ShopMenu, GetMaxHp, SetCurrentHp, GetMaxMp, SetCurrentMp, YesNoPrompt and AltYesNoPrompt. I'm not keeping the old names as aliases or adding a mapping layer between decoder and encoder names. Two names for one address is exactly what caused the drift, so one member per routine is the point. In the restore matcher the local variable names (rest, clear, travel, dispatch) still echo the old guesses. They are harmless, but I may tidy them. Comments that name routines need updating too: the speaker comment and the $B6D2 shop comment.

The matching logic itself must not change. The call order in the restore pattern stays the same. A JMP anywhere in that sequence still leaves it unmatched, and the argument forms and lengths are untouched. The $B6D2 store without a following shop call still yields an undecoded six-byte match. The speaker call without its tail still becomes a call with argument. Only the identifiers compared against change, so the decoded byte counts (for example the 12 bytes in the walk case) stay as they are.

Other places have to follow. The MapEventRoutine enum and whatever maps its members to addresses need the renames. HandlerEncoder needs the new names in its restore, shop and speaker cases. Any text or serialized form that prints routine names will change its output. Saved data or tests keyed on the old strings need updating, and anything that parses names back probably does too.

For tests, I want a round trip for each affected construct: restore-ally in both MoveQuick and MoveWord forms, speaker, shop with and without a tail call, entity walk, and both yes/no prompts. Each should decode bytes, re-encode them, and compare the result byte for byte. That pins down that the decoder and encoder agree on every call target. I also want a check that a restore sequence with its calls out of order is not matched.